When the first KDJ line is hidden, the chart's vertical range still starts from that line's first visible value. The axis can then be stretched by data nobody sees. Hidden line 1 should no longer affect the range, just as a NaN value already does not.

At index 0 the code seeds max and min from kdj_data.list_expma_item_value[0]. If that value is NaN, it substitutes -1 so the later Max and Min calls still produce numbers. It never checks list_series[0].is_show, so a hidden line 1 still sets the starting range, and a large value there keeps the axis wider than the visible lines need. I am extending the same fallback so that a hidden series 0 also seeds -1. That keeps the existing "start from a sentinel, let Max/Min widen it" pattern rather than adding new state. I am not restructuring the seeding, for example by starting from the first visible series instead.

One edge case stays: seeding with -1 means min can end up at -1 even when every visible value is higher. That is already true for NaN, so this doesn't make it worse. I should probably look at whether the other series already respect is_show when they feed into Max/Min. A test should hide line 1, give it an extreme value, and assert the range stays at the visible lines' values, allowing for the -1 seed.